The CommandParameter property getter casts the value from GetValue(CommandParameterProperty) to object with "as object". Since GetValue already returns object, the cast is redundant and triggers an analyzer/IDE hint. The getter should be cleaned up so the code reads clearly and the warning goes away.

In this DataEntry component, the CLR wrappers for the bindable properties cast each GetValue result to its declared type: string for DisplayValueLabelText, Style for DisplayValueLabelStyle, ICommand for Command. CommandParameter copies that pattern with "as object". GetValue already returns object, so the cast does nothing. It only adds noise and draws a redundant-cast hint. I am dropping the cast and returning GetValue(CommandParameterProperty) directly. The setter stays the same.

Behavior does not change. Null still comes back as null. Any value type that was stored still comes back as the same boxed object, because "as object" never unboxed or converted anything. I am not touching the other getters, since their casts really do narrow the type. A test isn't really needed. At most, a round-trip check that setting CommandParameter and reading it back returns the same reference would confirm nothing moved. Other files in this change probably get the same kind of cleanup, but I still need to look.